Several two-period indicators, namely the Mass Index, Trading Channel Index, Volatility Price Ratio and Volatility Breakout, do not reject a non-positive first period (nPeriods1). Passing 0 or a negative value sends them into their EMA, ATR or HHV/LLV work with a meaningless window. They should simply return False, the way other indicators in the library already reject bad period arguments. Callers rely on that False to detect invalid input, and these four are currently inconsistent with the rest. The tests for invalid periods should cover them too.

Each of these `CIndicatorLib` overrides starts with a single guard line that checks arguments before any computation. `indMassIndex`, `indTradingChannelIndex` and `indVolatilityPriceRatio` test `nPeriods2 < 1`, check the companion arrays with `AllSet`, and call `Range` with a lookback built from both periods. None of them checks `nPeriods1`. `indVolatilityBreakout` checks neither period and goes straight to `AllSet` and `Range` with a lookback of `nPeriods1 + 1`.

The gap is that `Range` only sees a combined lookback, and that lookback can still look reasonable when `nPeriods1` is 0. For the Mass Index with `nPeriods1 = 0` and `nPeriods2 = 2`, the lookback works out to 0. For the Volatility Price Ratio, `Math.Max(0, 2)` is 2. For the Trading Channel Index it is 1, and for the breakout it is 1. So `Range` probably lets these through, and the code then calls `EMA(afR, …, 0)`, `ATR(…, 0)`, or `HHV`/`LLV` with a zero-length window. The channel loop would also begin at `nFirst - 1`. What the helpers do with a zero or negative count still needs a look, but the likely outcomes are a divide by zero, an index out of range, or silently wrong output instead of a clean False.

The fix I want follows the existing convention: add `nPeriods1 < 1` to the front of each guard, next to the `nPeriods2 < 1` test where one exists. I considered hardening `Range`, `EMA`, `ATR` or `HHV` instead. Those helpers are shared, and `Range` takes a derived lookback rather than the raw user period, so it can't tell which argument was bad. Changing how they fail would also touch every other indicator. Other indicators such as `indPriceOscillator` and `indTrendIntensityIndex` are already expected to return False for a zero period, which suggests the per-indicator guard is the established pattern. Keeping the check at the top also means `afResult` is not assigned on this path, the same as for the existing early returns.

On edge cases: negative `nPeriods1` is caught by the same `< 1` test. For `indVolatilityBreakout` I am adding only the `nPeriods1` check. Its documentation describes `nPeriods2` as a percent of the ATR that is added to the open, so zero there is plausibly meaningful, and that parameter isn't part of this task. The ordering of the `OrElse` chain matters a little, because putting the cheap integer tests first keeps `Range` from being called with a nonsensical lookback at all. For valid periods the behaviour is unchanged. The added condition is false, and the rest of each guard and the computation stay as they are.

Nothing else in the class needs to change for this. The base class declares these as overridable, so any other implementation of the same functions may have the same gap. That is probably worth checking, but it is separate work.

The tests should pin down that each of the four returns False when `nPeriods1` is 0 and `nPeriods2` is a valid 2, over the range 0 to 5 of a small data array. For simplicity the same array can stand in for open, high, low and close. These assertions belong beside the existing invalid-period assertions in `IndicatorLibTests`, so the whole set of period validations is exercised in one place. It would also be reasonable to check that a valid call still succeeds, but the key regression is the zero first period.